Worker discovery breaks when a loaded assembly holds an abstract class that implements IChannelWorker, or a concrete worker with more than one public constructor. Startup registration fails on such types, so no command can reach those workers, and plug-in authors are pushed into a single-constructor, no-base-class shape. Abstract bases should be skipped, and workers with several constructors should still be registered. A command such as "iTool Test Twice" should then resolve to its worker through the command trigger and get a reply on the socket like any built-in worker.

Registration in INIIChannelWorker gathers every type from every loaded assembly whose interfaces include IChannelWorker. For each one it calls GetConstructors().Single() to read the parameter types, then builds the instance. Two shapes break this. An abstract base is picked up because it implements the interface, and its public constructor list is probably empty, since an implicit constructor on an abstract class is protected, so Single throws. A concrete worker with two public constructors makes Single throw too. The filter also lets in anything else that reports the interface, such as an interface that extends it, with the same result.

The fix belongs in the discovery step. I limit it to types that are classes and not abstract, and instead of demanding exactly one constructor I take the one with the most parameters. Choosing the parameterless one would be simpler, but a worker that offers a ConfigInfo overload probably wants it, and the existing loop already fills parameter values by type. The richest constructor is the one the author most likely meant. Ties in parameter count are possible; I take the first and accept that for now. The remaining parameters still have to be something the fill-in loop can resolve, and that needs a look.

While I am near the dispatch path, TaskHandlerEvent reports a failed task with ex?.InnerException?.Message. That is null whenever the exception has no inner one, so the caller gets an error with no text. Falling back to the exception itself fixes that. The cluster client's connect log reads exception.InnerException.Message directly, which throws a second exception when there is no inner one, and it needs the same fallback.

The test defines an abstract TestWorkerBase that answers "iTool Test Twice" with the body "twice", and a TwoConstructorsWorker subclass with a parameterless constructor and a ConfigInfo one. It should check that GetCommandWorker returns a TwoConstructorsWorker for that command text and that the existing mappings are unchanged. It should also push the request through TaskHandlerEvent.Command on an EmbeddedChannel and read a BinaryWebSocketFrame whose UTF-8 content contains the "twice" body. That proves the worker is both registered and actually used.